On every tenth level the ordinary enemies spawn alongside the boss, so boss fights are crowded with regular foes. Boss levels should contain only the boss. Every scene that has enemies, including the duel arena, still needs its shared enemy prefabs, such as the death effect and coins, built fresh.

Right now `Level` always calls `Enemies()`. Then, when `level % 10 == 0`, it also calls `Boss(level / 10, hud.transform)`. `Enemies()` does two jobs. It resets the shared prefabs: it nulls `healthBarPrefab` and `bulletPrefab` and rebuilds `deathPrefab` and `coinsPrefab`. It also spawns the `AllEnemyControllerObject` with the regular enemy set. The boss probably relies on those prefabs, so I can't simply skip `Enemies()` on boss levels.

I'll move the prefab reset into its own routine and call it early in `Level`, right after `LoadingScreen()`. I'll call it in `DuelArena` too. Then `Level` calls `Enemies()` only when `level % 10 != 0` and calls `Boss` otherwise. I could pass a flag into `Enemies()` instead, but that keeps one function doing two unrelated jobs. Other callers of `Enemies()` still need a look, to confirm they get the prefabs another way. A test should check three things: levels 10 and 20 have no regular enemy controller, non-boss levels still have one, and a boss still drops coins and plays the death effect.